Flattening an article's price lists fails when an article has more quantity-break rows than there are staffling columns. The extra row hits a column that does not exist, which throws and aborts flattening of the whole article. Extra breaks should be skipped instead. Disposing the controller should also release all of its helpers.

FlattenStafflingar selects the rows with GRUND=False for the price list and article. It numbers them from 1 and writes each into columns named by GetStaffladColumnName. Nothing limits the index, so a row beyond MaxStafflingCount targets a missing column. That throws, and FlattenArticle loses every other value for that article too. I could add more columns, or guard each write with a column-existence check. The simpler fix is to iterate only foundRows.Take(maxStafflingCount). That matches the table layout, and the extra breaks are dropped. The edge cases are exactly maxStafflingCount rows, which should all be written, and zero rows, which keeps today's early skip.

While here, I see that the dispose method frees priceliststable and pricelistitems but not pricelistshelper or pricesstafflad, so I dispose those as well. A test should give an article more breaks than the maximum. It should assert that flattening completes, that only the first maxStafflingCount breaks appear, and that the other price values are still filled.